The startup smoke test steps through a fixed set of menu views, but the friend management screen is not among them. Breakage in that page goes unnoticed. It should be opened and run for a few frames along with the others.

The test loops over a fixed array of eMANU values. For each one it calls ViewManager.GetInstance().ChangeView and then advances StartupScene.Frames(10). All of this sits inside a try block. The comment says the other pages are left out because they wait on account data that the replies do not hold yet. FRIENDMANAGE is not in the list today, so its view never gets built or ticked during the test.

The smallest step is to put eMANU.FRIENDMANAGE at the end of the array. That keeps the ordering and timing of the views already covered. I don't need a separate test, because the loop already does the change-and-tick pattern. I still need to check that the friend manage page can open on the data the stub replies provide. If it blocks on account data the way the excluded pages do, it would hang or fail here, and it belongs outside the list instead. The test should pin down that switching to this view and running the frames raises nothing.